The download worker thread reports success even when it stops early. Whenever its loop ends and the code reaches the normal cleanup, the success flag is set. That includes cases where the loop exits for a reason other than running out of files. Callers then believe every file was handled when some may still be waiting. Retried files are also put back on the shared queue without the lock that guards taking items off it, so concurrent workers can corrupt or race on the queue. A worker should report success only after it has truly emptied the queue, and retries must not race with other threads.

Right now the worker loops, taking the next file from `_fileQueue` through `GetNextItem(false)` inside `lock (_locker)`. It breaks out when that returns null. After the loop it calls `CleanupLocalFiles(true)`, sets `_isSuccess = true`, clears `_isRunning` and logs. That assignment does not care why the loop ended. The null-item break is the one exit I am sure means "all work done". Any other path that leaves the loop and still reaches this cleanup would be reported as success. I still need to check which other exits in the body end up there, such as the `default` branches or an early check at the top of the loop.

The fix I prefer is a local flag, `bQueueEmpty`, set to false before the loop and set to true only at the point where `GetNextItem` returns null, just before that break. Then `_isSuccess` takes the flag's value. I considered resetting `_isSuccess` on each failure path instead, but that spreads the logic over many branches and is easy to miss when a new path is added. Tying success to the one exit that means completion keeps it in a single place. `_isSuccess` is already set to false at entry, so an exception that skips the cleanup still leaves it false.

The second problem is the retry branches. For `RetryNormal`, `TYPE_ERROR.Retry`, `TYPE_ERROR.Uncompressed` and the later uncompressed fallback, the code calls `_fileQueue.Enqueue(_fileObject)` with no lock, while dequeuing happens under `_locker`. If several workers share the queue, which `_threadNr` suggests, that mixes locked and unlocked access. Each of those enqueue calls should go inside `lock (_locker)`. It would be worth checking whether `_fileQueue` is touched unlocked anywhere else in the class.

Tests should cover three things. A worker that drains the queue should end with `_isSuccess` true. A worker that leaves the loop any other way should end with it false. With several threads retrying items at once, no item should be lost or duplicated.